The progress bar's fill rates and head spin rates are bare numbers buried in its switch statements: the Slow and Fast fill steps, the 720 reference width, the Fast multiplier, and the base spin rate. Nobody can tell what they mean or tune them safely. They should become named, documented values, with the bar behaving exactly as it does today.

Right now the fill-step method returns 0.00105 for Slow, 0.1 for Fast, and 1 minus currProgress for Immediate. The head-rotation method divides progressWidth by 720. It sets a multiplier of 1 by default, 95.2381 for Fast and 0 for Immediate. It drops the multiplier to 0.2 under a further condition, then returns 1.4699999 times the multiplier times the width ratio. The existing comment already explains the 720 scaling, but the literals themselves carry no meaning. The 95.2381 multiplier in particular reads as arbitrary. It is probably the Fast-to-Slow fill ratio: 0.1 over 0.00105 comes to about 95.24.

I'll give each of these values a named constant on the class, with the same values, so behaviour doesn't change. I'll leave Immediate's 1 minus currProgress, its 0 multiplier and the 0.2 override inline. They are structural, not tuning knobs, though the 0.2 could get a name later. The related scripts get the same treatment for their delays and fade steps. A test should check that each speed still yields the same per-frame fill and spin at width 720 and at some other width.